The calendar collection's XML save and load still go through the thin GetTimeInfoXML/SetTimeInfoXML forwarders on dFTime, which only wrap the real level methods. These wrappers are being dropped across the codebase, so this code must call the underlying time-level methods directly and still round-trip the same XML.

Today, serialising the calendars loops over TimeCalendars, appends each dFTime's GetTimeInfoXML() output and closes with "</calendars>". Loading builds a new dFTime per calendar node, feeds it the node's OuterXml through SetTimeInfoXML, then adds it under its Label. A duplicate label still throws and stops the load there. Each of those wrappers only forwards, to GetTimeLevelsXML and to SetTimeLevels. The dFTime partial class is removing the wrappers, along with the IndexOfName extension, so any caller left on the old names stops compiling.

I'll point both spots straight at GetTimeLevelsXML and SetTimeLevels. I won't keep the wrappers around as deprecated aliases, because they add nothing and the other callers are moving off them too. Behaviour shouldn't change. A test should save a set of calendars, reload them and check that labels and levels match. A second test should confirm that a duplicate label still throws. Any other callers of the removed names still need a look.